Error logging in this helper, and across the ALVOFEN.Base forms and Comm helpers, still goes through GLogMange. Exceptions should be written through ALVOFEN.Main.Common.LogMange instead, so that all failures reach one logging channel rather than a separate one.

This file has three catch blocks that write to GLogMange.WriteException. One is in the ordinary image fetch, which then returns null. One is inside the async image callback. One is in the user avatar fetch, which falls back to Resources.default_user. The sibling files in ALVOFEN.Base and ALVOFEN.Base.Comm are being moved to ALVOFEN.Main.Common.LogMange, so this file has to move with them. Otherwise image failures would keep going to a different log.

I use the fully qualified name at each call instead of adding a using directive. That matches how the other files do it, and it avoids any ambiguity with a LogMange type that might exist in another namespace. The message text and the fallback return values stay exactly as they are. The project references still need a look, to make sure ALVOFEN.Base can reach ALVOFEN.Main.Common without a circular dependency. A test should force each path to fail and check two things: that the entry appears through LogMange, and that the return is still null or the default avatar.